The KaraPlayer Online installation identity cannot work when the program runs under Mono on Linux. Creating an identity, opening an existing one, exporting its public key, signing requests and saving the record all depend on Windows-only cryptography and file APIs that Mono lacks, so online features fail there. The identity should work the same way on Mono: one persisted ECDSA P-256 key per installation, kept with the stored record. The exported public key should be a "BEGIN PUBLIC KEY" PEM, signatures should stay SHA-256 in DER form, and the record should still be saved without partial writes.

Today the identity class pairs a JSON record with a named key in the Microsoft software key storage provider. Creation builds CngKeyCreationParameters and calls CngKey.Create with CngAlgorithm.ECDsaP256. Loading checks CngKey.Exists for the record's KeyName. OpenSigner wraps CngKey.Open in an ECDsaCng. ExportPublicKeyPem calls ExportSubjectPublicKeyInfoPem, and SignCanonicalText calls SignData with SHA-256 and DSASignatureFormat.Rfc3279DerSequence. SaveRecordAtomically writes a ".new" side file and moves it over the record with the overwrite overload of File.Move. Under Mono none of this holds: there is no CNG, the PEM export and the DER format option are missing, and File.Move cannot overwrite.

The response verifier in the client is moving to BouncyCastle, because Mono's ECDsa is not implemented and net48 has no PEM import or DER signature format. I use the same library here instead of looking for a partial ECDsa fallback. That keeps a single ECDSA implementation in the online code. Without a key store, the private key needs a home of its own. I put it in a PKCS#8 PEM file beside installation.json, named after the record's KeyName with a ".pem" suffix. GetKeyPath derives that path from the identity path, so loading, creating and OpenSigner all agree on it. The load check then becomes a File.Exists on that path, with the same exception message as before.

For creation I generate the pair with ECKeyPairGenerator on SecObjectIdentifiers.SecP256r1 and a fresh SecureRandom. Using the named-curve OID matters, because it lets the key carry a PublicKeyParamSet. I write the private half through a Pkcs8Generator into a string, then write the UTF-8 bytes without a BOM using FileMode.CreateNew. An existing key file is never replaced; if one is already there, creation fails rather than silently swapping keys.

OpenSigner now returns ECPrivateKeyParameters. It reads the file on every call, so there is no handle to dispose. If PemReader yields anything other than an EC private key, it throws a CryptographicException. A damaged file fails there, and a missing file fails when the read throws. ExportPublicKeyPem rebuilds the public point as G multiplied by D, normalized, and passes the param set so the SubjectPublicKeyInfo names P-256 by OID rather than by explicit parameters. I write it with LF line ends and trim the final LF. That probably matches what the server received from the old export, but it still needs checking against the server's parser. SignCanonicalText uses SignerUtilities with "SHA-256withECDSA" over the UTF-8 bytes of the canonical text. BouncyCastle's ECDSA signer emits a DER sequence by default, so the variable-length format the verifier expects stays the same.

For saving, I keep the side-file write. If the record already exists I use File.Replace with no backup; otherwise a plain File.Move does the job. The class summary and comments need to stop mentioning the Windows key store and CNG, and the project needs the BouncyCastle package reference, probably already added for the client.

Tests, running under the temporary XDG home the test environment sets up, should pin down several things. A new identity leaves a PEM file beside the record. Reloading it succeeds, and reloading after deleting the key file throws. The exported PEM starts with the "BEGIN PUBLIC KEY" header, uses LF, and has no trailing newline. A signature over some canonical text verifies against that exported key as a DER SHA-256 ECDSA signature. Saving twice replaces the record without leaving the ".new" file behind.